Map pieces loaded through the resources manager are cached by key only. Once a piece is loaded under one thema, asking for the same key under another thema returns the first thema's piece. Same-named pieces in different themas should each load and cache separately.

Right now GetMapPieceResources checks m_dMapPieceMap for the bare key. On a miss it loads "MapPiece/" + thema + "/" + key and stores the result under that bare key. So the first thema to request "Piece_1" wins, and every later thema gets that object back. The load path already includes the thema, but the cache key drops it, so the cache and the load path disagree. The doc comment describes this and has to be updated to say the cache is per thema.

The fix is to build the composite string thema + "/" + key once and use it both as the dictionary key and as the suffix of the load path, so the two cannot drift apart. A nested dictionary keyed by thema would also work, but GetMapPieceMap exposes the flat map, and a flat composite key keeps that shape. I still need to look at whether any callers of GetMapPieceMap look up bare keys, because those lookups would stop matching. The test should pin down three things: a repeat request under the same thema returns the same object, a request under another thema returns a different one, and the map contains "Thema2/Piece_1".